The GetToolParts override in MyWebParts uses terse, cryptic local names (wptp, custom, custom2) that don't say which tool part each one holds. Readers must trace the constructors to follow the array assignments. The names should describe their types clearly, with no change in behavior.

GetToolParts builds a three-slot ToolPart array and fills it with a WebPartToolPart, a CustomPropertyToolPart and a CustomToolPart, in that order, then returns it. The locals are named wptp, custom and custom2. "custom" and "custom2" are the worst of these. They read like two instances of one kind, but one is the property-grid tool part and the other is our own CustomToolPart. That makes the slot assignments hard to check at a glance.

I'll rename each local to a camel-cased form of its type: webPartToolPart, customPropertyToolPart and customToolPart. I'll leave the array, its size of three and the slot order exactly as they are, because the order decides how the tool pane stacks these parts. A test that asserts the returned array's element types at indexes 0, 1 and 2 would confirm nothing moved. The names are local to this method, so nothing else needs to change.